The test trace misses changes that happen right before a scene load. It also never reports the steering-wheel and tilt settings. Leftovers such as a muted volume after Home, or tilt staying on after a restart, pass silently. The trace should show both.

Load clears GameObject.all, buttons and views and then builds the next scene. Load calls PrintChanges nowhere before it clears, so any difference made in the step that triggers a load is probably never reported. That step might be Home resetting timeScale and volume. I flush those pending changes with PrintChanges at the top of Load, before anything is cleared, so they are printed against the outgoing scene. I guard it on seen being non-null, since on the first load there is probably no earlier state to compare against.

RCC_Settings.instance keeps useSteeringWheelForSteering and useAccelerometerForSteering across scene loads, much like Time.timeScale. So I add both to State() under readable keys. Tests should pin down two things. After a failure and then Home, the menu has timeScale 1 and volume 1. A restart in tilt mode returns to steering wheel on and tilt off. GamePlay.Start and Home need matching fixes so these hold.